The default path configuration that PathManager builds has no entries for the main program's folders. On a fresh setup, those locations are missing from the configuration. The defaults should include the main program's paths so it works without someone adding them by hand.

PathManager builds its default configuration by creating PathEntry objects one after another, up to listConfig20, and adding each to pathConfigObj.Entries before returning the object. Nothing in that sequence covers the main program's folders. The class header says it exists to centralise the folder paths used in TISIS. I want the main program's defaults kept in a separate source file and not appended as more hand-numbered entries in this already long method. So I am making PathManager partial and calling a new helper, AddMainProgramDefaultPaths, with pathConfigObj just before the return. Other classes, such as CorrectorValue, are becoming partial in the same way, which fits that split.

The helper needs its own partial-class file. It probably also needs new EnumConfigurationPath values, and those should be checked against existing serialized configs. Because the helper runs after the existing entries are added, it must not add a Configuration key a second time. A test should check that the default object holds the new main-program entries once each, and that the earlier entries are unchanged.